When the XML export writes a LexCheckItemList, the Application attribute goes missing whenever the first item of the set is filtered out, for example an inactive item when only active ones are exported. The attribute should always come from the first item that actually passes the filters. Sub-items that have already been recorded should also not appear twice in the output.

Right now the Application attribute is tied to `i == 0`. It is written only if item 0 survives the `bOnlyActive` / `bActive` / `ePlausi_Error` filter. If item 0 is skipped, no later item writes it, so the list element has no Application attribute even though DataSets follow. Moving the check to "first item that passes" is the right condition, and it needs a local flag, `bApplWritten`, which is set once the attribute is written. I can't just compare against an index, because I don't know which index will pass first. The attribute still has to be written while the writer is inside the LexCheckItemList start tag. That holds, because the first passing item is handled before any DataSet element is opened. If no item passes, no attribute is written, which is fine.

In the inner loop over `ItemSet.item(j)`, sub-items already present in `lst` should be skipped with a `ContainsKey` check before the warning-level match. `lst` probably tracks items that were already emitted, and without this check they can be written twice. I still need to look at how `lst` is filled to confirm that. Tests should cover three cases: item 0 inactive with `bOnlyActive` set still yields an Application attribute taken from the first passing item's owner, the attribute appears exactly once, and a sub-item already in `lst` is not duplicated.